Across the Android project, API-level checks are written by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 23, 26, 28, 29 and 30. Some of the nearby comments and log text point to a version name, but the numbers on their own are hard to connect to Android releases. A wrong boundary is easy to miss in review. The checks should state the Android version they mean, using the platform's named version codes. Behaviour on every device must stay exactly the same. The permission request code in the fine-location request also uses a bare number and should refer to a named code instead.

In this Bluetooth service, each version gate compares (int)Build.VERSION.SdkInt with a literal. The Huawei branch takes the older permission path when the level is at most 28. The path for other devices asks for fine location from 23 up. On 29 it shows the "always allow" toast and puts background location in the same request as fine location. From 30 up it asks for background location on its own. CreateForegroundNotification builds a channel from 26 up. The log line already says "sdk < 28 Q", so the reader has to turn each number into a release in their head. This is the kind of thing that lets an off-by-one bound or a wrong level slip through.

I compare SdkInt, which is already a BuildVersionCodes enum, directly with named members and drop the casts. The mapping is 23 to M, 26 to O, 28 to P, 29 to Q and 30 to R. The other gates in the project follow the same pattern: 19 is Kitkat, 17 is JellyBeanMr1 and 24 is N. I could add my own integer constants, but that would copy what the binding already provides and keep the casts. The enum makes each comparison read as a release name, and its values are the API levels, so <=, >= and == keep their current meaning.

The key edge cases are the exact bounds. The Huawei check stays inclusive of P, so Q devices still go down the other path. The fine-plus-background request stays equality on Q, and the separate background request still starts at R. The comment above the ternary passed to RequestPermissions and the toast text do not change. In the other file, the ActivityCompat.RequestPermissions call passes 7 as its request code. I replace that with the matching RequestPermissionCode member, so it lines up with however the result handler matches codes. I still need to confirm that AccessFineLocation exists in that enum with value 7, and that nothing compares against a raw 7.

Nothing functional should change, so a test should pin down the branch picked at API levels 28, 29 and 30. It should also cover Huawei at P versus Q, and check that the notification channel is created only from O up. A build check should confirm that every SdkInt comparison in the project compiles without casts.